A Range cell needs to list the members named in a workbook range, for example a named range holding "[Account],Rent,Travel", so those members appear down the rows. Today this doesn't work. The cell must keep the parsed list prefix and dimension member name, and that state must not leak into cells of other actions.

The cell-definition class is getting two non-browsable strings, ListPrefix and DimensionMemberName. These hold what a Range cell works out from its named range: the bracketed dimension prefix and the member name. This cleanup routine already blanks properties that conflict with the chosen Action. One block clears PropertyFilterExpression and PropertyFiltersXML, and it should clear DimensionMemberName as well. Otherwise a stale member name would probably survive when the cell's action changes. For ListPrefix, I'm adding a guard that empties it whenever the Action is neither "Range" nor "MultiRange", since both actions resolve lists from ranges. I'm keeping that guard next to the existing RangeName handling and not folding it into the Formula~Blank~MultiRange~Comment~ list, because MultiRange has to keep its prefix.

The code that parses the range value and fills these fields lives elsewhere and still needs a look. The new test should confirm three things: a Range cell pointing at the "Accts" name with SuppressZero off produces "Rent" and "Travel" in C4 and C5, the "[Account]" prefix is not emitted as a member, and no messages are raised.